The item receipt tests cover re-saving a receipt against a purchase order only with a one-line order at a single tax rate, in a separate test that builds its own order. The case that matters is a receipt of two lines at different GST rates. Found again, edited and saved unchanged, it should keep every column: the tax split, the PO link and each line's category. The quantities counted on the PO lines must not grow on the second save. The order received against must refuse deletion and keep what came. Nothing checks these today.

Today POReceiptJob builds a supplier, two products at 18% and 12% GST, and a PO of 10 x 30 and 6 x 15 entered on its screen. It receives 4 of the first line and all 6 of the second. It then checks the header and detail totals, the Update_Receipt_Quantity on the PO lines plus stock, and the grid showing 6 still to come, and stops there. A second test, ReceiptAgainstPOFoundAndSavedKeepsItsPO, runs POReceiptResavedJob. That job makes its own single-line PO of 10 at 30 on the purchase order screen, receives it, finds the receipt by GR number, clicks Edit and Save, and compares a jsonb snapshot of the header and its one line before and after.

The weakness is that the resave path is only exercised where nothing varies between lines: one tax rate, one PO line, one category. A save that rewrote the CGST/SGST columns, dropped PO_Id or Category_Id on one of several lines, or bumped Update_Receipt_Quantity a second time would pass unnoticed. The product setup in POReceiptJob also never sets a category, so a lost Category_Id there would not show up either.

Rather than enlarge the separate job, I'll fold the resave into POReceiptJob. It already has the receipt open, the two-rate lines, the POLines ids and the expected totals, so repeating all that setup elsewhere would be wasteful. The separate test and its job go away. To give the lines a category I can name, I'll insert a fresh row in ELMEVEX_PRODUCT_CATEGORY_MST and set Category_Id on both products next to UOM_Id and Tax_Id. The doc comment needs to say the found-again save keeps tax, PO and category and that the order is not deleted.

One edge case is ordering. With two detail lines the string_agg in the Stored snapshot must be deterministic, or the before and after strings could differ by order alone. I'll order by D.Purchase_Rate desc, which separates 30 from 15. The PO-line count query is already ordered by Rate desc. I'll wrap it in a Counted function so it can be asserted after the first save, after the resave and after the delete attempt. For the expected PO I read PO_Id and PO_No from ELMEVEX_PO_Header by supplier. Both detail lines, looked up by PO_Detail_Id, must carry that PO_Id and the new category.

After the resave I close the receipt form and open the purchase order screen. I find the order by TextboxPoNo and the Help button, then press Delete. The expected messages are Global_StrDeleteMessage followed by "Error 50002: Item Receipt / Purchase Bill Raised For This Purchase Order". Counted must still read the same afterwards. The Order variable is probably already declared earlier in the job, where the PO was entered, so I'll reassign it rather than declare it again. That still needs a look.

The test then pins down several things. The first save gives 210 plus CGST and SGST of 16.20 each, net 242.40. Every column of header and lines is identical after Edit and Save unchanged. PO_Id and Category_Id are present on both lines. The PO lines count 4 and 6, with stock 4, exactly once, even after the resave. Deleting the order is refused with that message and changes nothing. If the resave or delete currently misbehaves, the fix belongs in the receipt or order forms or the database, and this test is what will show it.